The peer-state sync message reads and writes its single state byte through ByteReader and ByteWriter methods whose names (fqk, dfo) say nothing about what they do. Calls should use clear names so the wire format can be read at a glance, with no change to what goes on the wire.

For message type 6, PeerSync reads one value with reader.fqk() and casts it to NetBase.PeerState. On the sending side, after NetSender.Start, it writes the state with NetBase.kow.dfo((byte)state). Both calls handle exactly one byte, so the names ReadByte and WriteByte describe them. ByteWriter already has WriteByte, which stores the byte as is. CoachData makes the same switch for its byte and bool fields, so I rename the calls here too, keep the same (byte) cast, and leave the switch on state untouched.

This is a rename only. The encoding has to stay at one byte each way, or peers built from this code would lose step with each other. A rename like this breaks any caller still on the old names, so I still need to search for remaining fqk and dfo uses across the project.

A test should send every PeerState value through ByteWriter and ByteReader. It should check that each value comes back the same and that the writer's Position moves forward by exactly one.